The accounting voucher list has no way to merge several vouchers into one. When a user has split one entry across several vouchers of the same type, the only way out is to re-key the lines by hand and delete the extras. We want a "Fişleri Birleştir" list-menu action. It should take the chosen vouchers of one type, none approved and none open elsewhere, and fold them into the first one. The lines should keep a clean sequence, integrated source documents should still point at a voucher that exists, and the header totals should come out right.

Today the voucher list form offers printing and reporting over the chosen vouchers. It builds a list of (type, id) pairs from Secili_Fisler and passes it to Fis_Satirlari, but no menu item acts on several vouchers to combine them. The menu item MenuItem37 exists and its click handler is what I am about to write. I will take the selection from Secili_Fisler and drop duplicate type/id pairs, because a voucher whose lines span several grid rows could probably show up more than once. If fewer than two distinct vouchers remain, I warn and stop.

The guards come before any writes. Every voucher must share the first one's a_tur, because merging across types makes no sense. None may have a_kesin = 1 in muhmas. None may be locked by another user; I check that through Belge_Kilitli_mi("MUHFIS", ...). After that comes a yes/no confirmation. The target is always the first pair in the list. That is simple and predictable, though which voucher counts as "first" depends on the order Secili_Fisler returns.

For each other voucher I read the current MAX(a_sira) of the target's muhdet lines, defaulting to 0. Then I move the source lines onto the target by setting a_id and adding that offset to both a_sira and a_sirano. Because I re-read the maximum inside the loop, each further voucher lands after everything already appended, and the sequence numbers stay distinct. Renumbering in place is simpler than deleting and re-inserting lines, and it keeps every other column of the line untouched.

Documents that were integrated into an emptied voucher must not be left pointing at a missing id. The tables EntegreEvrakDuzelt deals with are stkhmas, nakitgc, smm, virmas and giderpus on mf_tur/mf_id, and csbmas on a_muhtur/a_muhid. I repoint each of them to the target, filtered on the source's type and id. I will still need to check that these tables and columns exist in every schema the form runs against. Then I delete the source's muhmas header and its nots rows, the same tables Sil clears for a voucher. I should confirm that Sil does nothing more, such as touching a log table. Finally I recompute the target header's a_borc and a_alacak as sums over its muhdet lines, since the moved lines have changed them, and I refresh the grid with Button2_Click.

Some edge cases. A target with no lines still gets an offset of 0 through COALESCE. The statements run one by one without a surrounding transaction, so a failure partway would leave a partial merge. That is worth keeping in mind, but I am following how the rest of this form writes. Approved and locked vouchers are rejected before anything changes, so a refused merge leaves no trace.

A test should enter two balanced vouchers of type 45 (100/100 and 40/40). It then selects both in the list and clicks MenuItem37. The checks: the second header is gone, the first's header shows 140 debit and 140 credit, and the first now holds four lines whose a_sira values are all distinct. That pins down the move, the renumbering, the deletion and the total recompute together.